The trade-message helper form has no way to put the composed text and the chosen rating into the open feedback page. Users must retype or paste them by hand. Pressing the paste action should fill the page's comment field with the message body and set its rating from the selected rating option.

Today the handler for this button only runs its early guard, which can exit the sub, and then does nothing more, so the form never reaches the page. I need to turn the text of cmb評価 into the numeric value that the page's rating control expects. "非常に良い" maps to 5, and the scale runs down to "非常に悪い" at 1. Anything else stays at 0. Then I run script in Form1's WebView, setting the first element named comment and the first named rating, and calling WebView1_ExeScript_NaviWeit after each.

The body goes inside a single-quoted JS string, so I escape backslashes first, then single quotes, and turn CR and LF into \r and \n. Otherwise multi-line or quoted text breaks the script. Script failures, such as a page with no such fields, fall into a Catch. In both the success and failure paths focus goes back to cmbタイトル. A test should open the feedback page, paste multi-line text containing quotes, and check the comment value and the rating index.